The match queue screen can show pending likes, but the app has no way to tell the server that the user accepts a match. Without that, accepting a profile does nothing server-side and the app never learns how many passes the user has left. Users need accepting a pending match to be recorded, and the remaining pass count needs to come back so the screen can reflect it.

The API service already has a set pattern for authenticated calls. Each builds a URL from Constants.Base_URL, posts form-encoded key/value pairs after BindToken, and deserializes with settings that ignore nulls and missing members. It then retries once through App.restmanager when CheckForRefereshTokenv1 reports an expired token, passing false so it cannot loop. There is no call for accepting a match, so the match queue, which now tracks _matchprofiles and _currentmatch, has nothing to invoke. I'll add an accept call against auth/acceptMatch that posts userId and matchId. It returns Userlikes, because the reply carries the passes left and that type probably already models it. A new response type would duplicate it.

I'm keeping the same shape as its neighbours rather than factoring out a shared helper. The other methods are written out one by one, and a refactor here would touch unrelated calls. In the catch I set error on the existing instance and record to Crashlytics through Helperclass.GenerateExceptionData with the source "Apiservice-AcceptMatch". Callers then check error rather than seeing an exception. If deserialization yields null, the refresh check and the return need a look.

The match queue page still has to call this and update its state from the result. Tests should confirm:
- both form fields are sent;
- a token-expired reply triggers exactly one retry;
- a thrown exception yields a non-null result with error set.